The access-control test only checks that four rows come back when gnAccessControl is 1. It never shows which rows survive, so it would still pass if the filter kept the wrong ones. The test should prove that only rows whose branch codes are linked to the current user in the dealer view are kept.

Right now AccessControlKeepsTheRowsTheFunctionAllows sets gnAccessControl to 1 on a fresh session, calls Run for mode 1 and mode 2, and asserts a row count of 4 each time. A count says nothing about which branches the filter lets through, and it relies on whatever dlmfdealersinfo_vw already holds in the fixture. I want the test to set up its own data. I'll clear that view and insert two dealers under firm F01: B1 owned by U01 and B2 owned by U02. Then I'll assert the exact list of branchcode values. I assume the session user is U01, which needs a check in the fixture setup.

If the filter works, only B1 rows remain, and I expect two of them in each mode. That expectation comes from the seeded report data, so I'll confirm it there rather than just trusting it. B2 belongs to the same firm but a different user, which is the edge case that catches filtering by firm only. I'll rename the test to say what it now pins down. The Rows helper is used to pull out one column as an ordered list, and I need to confirm it does that.